The Scene5 tutorial test waits a fixed eight seconds of frames and then assumes the reward window is already open. This makes it brittle, because it fails whenever the cutscene runs a little longer. The test should wait until the window actually appears, within a reasonable limit.

Right now the test runs EngineLoop.Run(8 * 30) after checking that Tutorial.Scene5 exists and the player has no vehicle. Then it asserts that GameScene5 is present, reads RewardWindowUI from RewardWindowController.I's "m_UI" field, and asserts window.IsActive. The fixed budget ties the test to the exact length of Scene5 plus the lead-in before GameScene5 opens the window. Any change in that timing either breaks the test or forces someone to retune a magic number.

I'll fetch the window reference earlier and step the engine one frame at a time until window.IsActive becomes true. The cap is 12 * 30 frames, so a window that never opens still ends the loop and fails on the IsActive assertion. It doesn't hang. I'm keeping the GameScene5 assertion and moving the IsActive check up with it, so the test still pins down that the reward window really opened before it presses the take button and expects the 6000 payout.